In a three-player trade, once I confirm a trade with one player, that confirmation is lost as soon as the third player changes their offer: my button goes back to "press to confirm" and the trade stalls. A confirmation already sent should stand while the two offers still mirror each other.

UpdateTradeButton recomputes every pair from CanTrade. Whenever offers change on any side, it sets the button textures to texture_trade and texture_tradeP and writes WaitForConfirm into tradeStatusList[0, i] for every pair that can trade. A pair the host has already confirmed, which holds WaitForTrade, is therefore pushed back to WaitForConfirm whenever any offer changes. That includes the other player's offer, which has nothing to do with this pair. When the partner's confirmation then arrives, the host is no longer in the confirmed state, so the trade does not complete. The fix is to skip a mirrored pair whose row-0 status is already WaitForTrade and leave its textures and status alone. When the offers stop mirroring, the existing Ready path still resets the pair.

That skip creates one risk. When a trade round restarts, the statuses are cleared to Ready but the buttons would keep stale textures. So the round-reset path also has to call UpdateTradeButton after clearing tradeStatusList, before the countdown starts. A test should confirm with one peer, have the other peer change its offer, and assert that the first pair is still WaitForTrade. It should then send the partner's confirmation and assert the cards actually move.